The element-info code set on the visu element base is reached as `Visuelembase.Cs`, and its members have unclear names like `bjf` and `zf`. Readers of the date/time element's info handler cannot tell that it answers a toggle-state query with the focus flag and reports read access. The code set and these members need self-explanatory names across all elements, with no change in behaviour.

The handler starts with `result` set to `aqd`. If `RequestedInfo` equals `Cs.bjf`, it writes `gxr.IsFocused` as 0 or 1 into `Param1`, masked to 32 bits, and returns `zf` right away. Otherwise the `yy`/`bbf` branch runs. After its focus handling it also sets `result` to `zf` before returning. From that usage, `bjf` is the toggle-state query code and `zf` is the read-access result. The xychart element instead starts from `zi`, which is probably the no-access value. So I rename the container to `InfoCodeSet` and give those three members meaningful names: `ToggleState`, `AccessRead` and `AccessNone`. I leave `aqd`, `yy`, `bbf` and `za` alone, because their meaning is less clear. A local alias would leave two names for one thing, so every caller moves to the new names.

This is purely a rename. The non-short-circuit `|` in the `yy`/`bbf` test and the `& 0xFFFFFFFFL` mask stay exactly as they are. Every reference to `Visuelembase.Cs` has to change too, including the toggle, the date/time `aou` override and the xychart `aou`. Comments that still mention `bjf` or `zf` probably need a look as well. A test should confirm that a `ToggleState` request still returns `AccessRead` with `Param1` equal to the focus state. It should also confirm that an unrelated request still returns `aqd`.